The Output report control still assigns `eWritePermission.Unknown` and `CMSRecordType.Unknown`, names that probably no longer fit the security and record-type enums in use across the CMS screens. Its toolbar button should require no write level, and its plain report rows should carry no record type, using the current enum members.

Today this control sets `MinimumRequiredWritePermission` to `eWritePermission.Unknown` and `RowType` to `CMSRecordType.Unknown`, and the comments explain why. The button demands no particular write level, and the rows are plain report data, not records of a known type. Sibling screens are moving to a `None` member for the write-permission enum, plus more specific record types such as `Alert` or `UserChannel`. `Unknown` is probably being retired or renamed, so this control needs the same update to stay consistent and to keep compiling. A specific record type is wrong here because the rows really have no type. `None` says that directly, while `Unknown` reads as "not determined yet".

The comments near both assignments still say "Unknown". They should now say that no write level and no record type is intended. Other controls that still use `Unknown` or other old members need a look as well. A test should confirm that a user with no write rights can still use this button, and that the grid does not treat report rows as typed records.